Switching the active device with "SET device.id cp210x" goes wrong when the adapter opens but the module behind it answers with nothing but write-cycle NACKs, so no device ends up active. The reply should then be a clean NODEVICE error, like other commands give with no device attached, and not a failure inside the service. Clients need a predictable error code to react to.

In DriverState the SET device.id path runs OpenDeviceAsync and then ReadModuleAsync. Afterwards it builds the success reply by dereferencing _devices.Active! unconditionally. If opening or reading leaves no active device, and a module stuck in its write cycle is probably such a case, that dereference throws, so the client gets an internal failure and not a protocol error. The fix is to pattern-match on _devices.Active: if a device is present, return "+OK SET device.id=" with its Info.Id, otherwise return NoDevice(). I keep the check at the point of the reply because that is exactly where the bad assumption sits. Making OpenDeviceAsync or ReadModuleAsync throw a typed error would mean going through every caller of those methods.

For the test in ServiceTests, both DeviceManager constructor arguments need to be the same FakeUsbWorld instance, kept in a static field, so the test can register a CP210x fake after the service has started. I build a FakeModule with WriteCycleNacks set to 1000, start a write to 0xA0 so it enters its busy state, and map the Cp210xI2cBus VendorId/ProductId to a FakeCp210x wrapping it. Then "SET device.id cp210x" must return NODEVICE. The DeviceAsync and PingAsync checks right after it should still report nodevice.